The palette, preview, prop and group dialogs each carry their own copy of the name prompt and of the delete confirmation. The copies are identical except for wording. Keeping them in step is error-prone. I want one shared way to ask for a unique name and to confirm a delete, with the same behaviour and messages everywhere.

The palette rename handler shows InputBox.ShowDialog and trims the result. It returns silently on an empty name. It looks the name up with SharedObjects.palettes.FindByName and rejects it with "That name is already in use." unless the match is the palette being renamed. The preview form has a private AskName that does the same thing against SharedObjects.previews. The delete handlers for palette, preview, prop and group each build their own YesNo MessageBox. I am moving both into InputBox. AskName becomes generic over SharedObjectCollection<T>, taking the current object so that renaming to its own name still passes. ConfirmDelete takes a kind such as "Palette" and lowercases it in the message. I choose this over a base form class because these dialogs share nothing else.

The palette's private logic goes away and the preview's private AskName is deleted. The prop and group delete calls switch over. InputBox needs the using directives for the collection types. Tests should pin down these cases: a cancel or an all-whitespace entry returns false, a duplicate name shows the message with the caller's title, renaming to the object's current name succeeds, and the delete text reads "Delete the palette \"X\"?" under the title "Delete Palette".